When the character creator's debug "random character" option is used, the new hero's board token doesn't become the controlled player object. Input keeps acting on the old, about-to-be-destroyed token. The newly spawned hero's token should be the one the player controls.

Today `OnEnable` in `CharacterControl` assigns `playerGO` only when it is still null, so the first enabled instance keeps it for good. The debug random-character path is meant to rebuild the player, destroy the existing `heroToken` and spawn a new one. Unity's `Destroy` is probably deferred to the end of the frame, so when the new token's `OnEnable` runs, the old object does not yet compare as null. `playerGO` then stays pointed at a token that is about to vanish. I'll make the most recently enabled instance always take `playerGO`, and leave `playerToken` with its first-assigned rule as it is.

The activity enum value `world` is being renamed to `worldMap`. That means the focus check in `Update` has to follow, and so does `CameraControl`'s check. A test should run the debug random character, then confirm that `playerGO` is the fresh token's game object and that keys typed in world-map focus act on the new hero.